The pricing module does not recognise the "AH" wheel material code. It falls through to the default material value, so wheels in that material are not handled properly. AH should be supported alongside the existing materials, and the price consistency test should cover it.

Right now the wheel price test builds one input with Ruota(), sets d(75) and d(77), and calls Calcola once. For every output row it checks that Prezzo on sOut(i, 0), with Sconti(d, False), returns 0 and that the result matches dOut(i, OUTROTAPrezzo). That exercises only whatever material Ruota() leaves in d(23). In ModCalcPrice, TornaMateriale maps material codes such as "AC" to numbers, and anything it does not know, "AH" included, returns 0. So AH items end up treated as having no material. I'm giving "AH" its own value, 6. The wheel-side constant MATROTA_AH and how Calcola and the code builder use it still need checking elsewhere.

For the test, I'd rather loop over the materials than add a second near-copy of the test. The loop sets d(23) to MATROTA_AH and then MATROTA_AL, recomputes n through Calcola each time, and runs the same two assertions per row. That pins down that every generated AH code can be priced back to the price Calcola computed, with AL still working as a regression check. Calcola is now called inside the loop, so n is only declared up front.